Units looking for a firing position around a waypoint do not search outward properly. The angle sweep never reaches the opposite side of the target, and retries after a failed sweep bounce between the same two offsets. Units should try progressively wider, alternating angles until a position is found.

Inside the loop, `targetToCurrent` is rotated in place: first by `currentAngleOffset`, then by its negative. The second rotation simply undoes the first. So the loop alternates between the starting direction and a growing positive angle, and it never tests the mirrored side. It also never takes `angleOffset` into account. I will compute each candidate fresh from `vectorToTarget` as `angleOffset + currentAngleOffset` or `angleOffset - currentAngleOffset`. That gives a sweep that is symmetric and centred on the requested offset.

The retry path has a similar bug. It adds `MaxAngleForFormationAroundWaypoint * 2` and then negates. Starting from 0, that goes to -2M, then back to 0, then to -2M again, so the recursion never widens. I will grow the magnitude in the direction of the current sign before negating, which gives 0, -2M, +4M, -6M and so on. The recursion then probably needs some stopping condition once the offset exceeds a full turn, which I still have to check elsewhere. A test should pin down the sequence of offsets across retries and confirm that both sides of `angleOffset` are sampled.